Removing the morph tutorial passive does not actually unsubscribe its late-update handler from the player's hooks. After `Remove`, the handler keeps running every late update and still sees itself as active. Removing the passive should fully detach the handler and deactivate the state the handler works on, so a removed passive leaves nothing behind.

`Tutorial_Morph` is a struct. `Apply` subscribes the `OnLateUpdate` method group to `m_Player.Hooks.OnLateUpdate`, which boxes a copy of the struct as the delegate target. `Remove` builds a second delegate from `OnLateUpdate`, which boxes another copy. The two delegates have different targets, so the `-=` probably finds no match and the original handler stays subscribed. Setting `m_Active = false` in `Remove` only changes the caller's copy, not the boxed copy the handler runs on.

I'll add a small private reference type, `Hook`, that holds the struct copy as `Owner` and forwards `OnLateUpdate` to it. `Apply` creates it first, then sets `Owner = this`, so the held copy already has `m_Player` and `m_Hook`. It subscribes `m_Hook.OnLateUpdate`. `Remove` unsubscribes the same method on the same instance, so the delegates compare equal. It also clears `m_Hook.Owner.m_Active`, which mutates the copy inside the class. Copies of the struct made after `Apply` share the `m_Hook` reference, so removal from any of them still works. Turning `Tutorial_Morph` into a class would also fix this, but anything that stores it by value would need checking. Calling `Remove` without `Apply` still throws, as before. A test should check that after Apply and then Remove, the invocation list returns to its prior length and raising the hook no longer runs the handler.